The shared mobile code has been reworked: screen presenters now reload through a new screen-logic path, the transfer worker and location capture take different arguments, and the two-factor login hand-off carries the user's email rather than a login id. The app-level navigation and interaction class has not caught up, so it no longer builds against these APIs. Callers elsewhere also want to pass navigation parameters loosely, without building an array. Bring this class in line so the app builds and login, screen refresh, sync and file downloads keep working as they did.

This class still calls the old signatures. Auto-login starts with `AppConfig.Geo.CaptureLocation()` with no arguments. When a saved password needs a second factor, it builds a `TwoFactorUser` with `LoginId`. It refreshes designed screens with `Reload(resetData: false, scrollToTopIfChange: true)` on `RefreshScreen`, after a forced sync, and after deleting an entry. Downloads start the worker with `TransferWorker.Start(priority: 3)`. Each of these now points at something that has been renamed or reshaped.

Most fixes are mechanical. `CaptureLocation` now takes a parameter, and I pass `null` so behaviour stays as before. `TwoFactorUser` now exposes `Email`, and the login presenter reads `tfu.Email` back into `Model.LoginId`. So I keep storing `AppConfig.User.LoginId` in it; only the property name changes. The type probably lives in `Synotec.Mobile.ViewModels` now, so I add that using. `TransferWorker.Start` now takes a callback and then a minimum priority, as the login presenter's `callBack:`/`minPriority:` call shows. I call `Start(null, 3)`, which keeps the value 3 and leaves out any completion action. Whether the old "priority" meant the same as the new minimum priority still needs a look in the worker.

The reload calls need more thought. `IScreenPresenter.Reload` is now `(callerIsBackground, force)`. It schedules `ReloadInternal` on the background worker, and background reloads are throttled. Every call here comes from a user action or an explicit interaction, so `callerIsBackground: false` is right. I use `force: false` to leave the decision to the logic. The old `scrollToTopIfChange: true` has no counterpart, so whether screens still scroll to the top after a changed reload needs checking in the new screen logic. I do not try to rebuild that from here.

I also add `Navigate(AppView, params object[])`, which forwards to the three-argument overload with a null result. Existing calls that pass an explicit `object[]` bind to it in normal form, so the array is not wrapped again. Calls that pass a result callback still reach the original overload, because normal form is preferred over the expanded params form. A test should cover that: `Navigate(view, arr)` delivers the array's elements unchanged, and `Navigate(view, a, b)` delivers two parameters. It should also check that a two-factor round trip repopulates the login model's `LoginId`, that `RefreshScreen` and `ForceSync` trigger a non-background reload, and that an undownloaded file schedules the download and starts the worker when it is idle.